Several of the generated list wrappers for the dynamic fillet and chamfer ribbon types in the GMOperatorsInterface bindings cannot be used today. CATListPtrCATDynFaceFaceFilletRibbon is one of them. Its public disposal path relies on a disposal routine the class does not define. Its constructor from a managed array of ribbons relies on a construction step that does not exist either. The wrappers should build. Disposing one should free the native list it owns exactly once. Building one from a managed array should produce a native list holding those elements.

Right now the public Dispose() on CATListPtrCATDynFaceFaceFilletRibbon finishes with GC.SuppressFinalize, and like its siblings it probably calls Dispose(true) first. No Dispose(bool) exists, though. The array constructor chains to SwigConstructCATListPtrCATDynFaceFaceFilletRibbon, which is also missing. The same two gaps show up in the sibling wrappers: ChamferRibbon, FilletRibbon, FilletRadius, EdgeFilletRibbon and RemoveFaceFilletRibbon. I'll fill them the same way in each class so the family stays uniform.

I'll write Dispose(bool) as a protected virtual method in the usual SWIG shape. It takes a lock on the instance and acts only if swigCPtr still holds a nonzero handle. When swigCMemOwn is set, it clears the flag before calling delete_CATListPtrCATDynFaceFaceFilletRibbon, and in every case it then resets swigCPtr to a null HandleRef. That makes a second Dispose, or a later finalizer run, a no-op, and a wrapper that doesn't own its list never frees it. I still need to check whether these classes have a finalizer and what argument it passes.

For the array constructor, a static helper is the natural fit, because the value has to be computed inside the this(...) initializer before any constructor body runs. The helper maps each element through CATDynFaceFaceFilletRibbon.getCPtr into an IntPtr[], and a null array becomes an empty one. It then calls new_..._SWIG_3 with that array and iSize unchanged. I need to confirm that the P/Invoke declaration accepts an IntPtr[] and how getCPtr treats a null element. Tests should cover disposing twice, constructing from a populated array and checking the count and elements, and constructing from a null array.